The test suites name every test after a numbered "job", for example Job17_SignInOncePerServerDayRewardFromTableOffOffline. Their summaries also refer to job ranges such as "Jobs 17-22". These numbers point to a checklist that means nothing to anyone reading the tests today. They make the names longer and harder to scan, and a test's number says nothing about what it checks. Each test should be named only for the behaviour it checks. Each class summary should say what area it covers rather than which jobs, so the suite can be read without outside context.

Right now every [Fact] in ServicesTests starts with a JobNN_ prefix, running from Job17 through Job22, and the class summary opens with "Jobs 17-22". The rest of each name already describes the behaviour well: sign-in once per server day, the rank board, setup and mute, gifts, bomb mode past 5000, and the escape exit dialog. So I drop the prefix and keep the descriptive tail exactly as it is. The summary changes to name the areas instead: sign-in, rank, setup, gifts, bomb mode and exit. The part about the sign-in's day rules and the board's parsing stays.

Another option is to keep the numbers and add a comment that explains them. That keeps the noise and still depends on a list that the tests don't carry. Renaming is cleaner, and it changes no behaviour because xUnit finds tests by the [Fact] attribute, not by name. The one real risk is a name clash. Once the prefixes are gone, two tests in the same class could end up with the same name. In this class the remaining names are all distinct. Anything that filters tests by the old names, such as a script or a CI filter, probably needs a look.

The same cleanup has to go through the other suites so the convention is consistent. That covers StartTests (Job01), RunTests (Job02–12), StoreTests (Job13–16) and DataTests (Job23–24), plus the summaries that cite job ranges. RuleTests says "the rules under jobs 1-12", and Play's comment says "when the job needs one", which becomes "test". No new tests are needed. The existing assertions stay unchanged, and a run of the full suite should show the same set of tests passing, just under the new names.